Selections on a map layer cannot be made by feature ID, and callers cannot read back an individual selection by position. Users need to select features by their ID on a layer given by a zero-based index. They also need to index into the resulting selections the same zero-based way, as the rest of the wrapper does.

The Selections wrapper already offers ways such as SelectByPoint that go through the COM engine. There is no path for selecting by a known feature ID, and no default indexer over the selections. The engine's SelectByID and its Selections collection are 1-based, while this wrapper exposes zero-based indices. So I shift LayerIndex and Index by one at the boundary instead of leaking the COM convention to callers. Following the existing pattern, I restore the map display first when myHighLight is set. Then I refresh the Com field from myControl.Com.Selections before selecting. I treat a positive count from SelectByID as "found", since the result is meant to be a Boolean.

The indexer wraps Com.Item in a new Selection each time rather than caching. I should check that Com is always assigned before Item is used; otherwise indexing before any selection call probably fails. Tests should pin down that index 0 maps to engine layer 1 and to selection 1. They should also check that an unknown ID returns False, and that Item returns the selection just made by SelectByID.